The page class (ViewHost) and the code around it use opaque member names such as ammk, ammg, ammh and the canvas size method pqk. Nothing in these names says what the member does. Callers elsewhere, like Drawable and WidgetBuilder, are hard to read and to review because of this. These members should get descriptive names that state their purpose: marking the dictionary as a page, getting the generated or loaded owning document, and getting the canvas size. Behaviour must stay exactly the same.

Right now ViewHost's constructor builds on a new PropertyBag and calls ammk, which sets the root "Type" entry to "Page". ammg returns the section's owning document cast to GeneratedPdfDocument, or null. ammh does the same cast to LoadedPdfDocument but returns it as PdfDocumentBase. The explicit IPdfCanvas.pqk returns Page.Size when a Page exists, and otherwise falls back to the inherited MediaBox size. The doc comments already describe each member well, so the fix is a rename: MarkAsPage, GetGeneratedDocument, GetLoadedDocument and GetSize. The file header comment that mentions ammk needs the new name too. I am renaming rather than adding wrappers. Wrappers would leave both names in place and keep the confusion.

Renaming pqk is wider than this file because it is an interface member. IPdfCanvas itself and every implementer, Drawable among them, have to change together, or the explicit implementations stop compiling. The callers of ammg in Drawable and WidgetBuilder also need updating, along with the comments that name it. Those callers dereference the result without a null check, and the rename leaves that untouched. Other callers of ammh probably exist and still need a look. A test should pin down three things: a new ViewHost has Type set to Page, GetGeneratedDocument and GetLoadedDocument return null when there is no section, and GetSize falls back to the MediaBox size when Page is null.